The template context menu on the main form has an unclear field name, `kay_`, that says nothing about what it does. It should get a descriptive name matching its job, offering a template for single, group, multiple or Excel SMS, so the designer code is easier to read and maintain.

The form declares a ContextMenuStrip field named `kay_`. It holds the four items Sablonteklismsicinkullan, Sablongrubasmsicinkullan, Sabloncoklusmsicinkullan and Sablonexcelsmsicinkullan, which use a template for single, group, multiple and Excel SMS. The name is opaque, so a reader has to trace the designer code to learn what the menu is. I want to rename it to `sablonKullanMenu`, which says "use template menu". This belongs with the other renames I'm making, such as sablonx becoming sablonMetinleri and the handler names changing to match their controls. The behaviour stays the same. Only the identifier and the Name property change, and the size stays 219 by 92.

A field rename in one place breaks the build, so every reference has to change together. That means the declaration, the construction with this.components, SuspendLayout/ResumeLayout, Items.AddRange, and the Name string, which should match the field name. I still need to search for other uses, such as a ContextMenuStrip property on a control that opens this menu, or any code-behind that shows it, and update those too. There is no logic to test here. A clean build, plus checking that the menu still opens with its four items, is enough.